When a friend (peer) is in the online room and bots are added with the B key before the match starts, those bots should come into the match as real AI players. Each needs a name like "Bot 2" and its own team, and should start on its own spawn, not become empty characters.

Today the online room counts bots that the host or a peer adds up to MaxCharactersPerClient. I want the match start to give each of them a working bot with its brain attached, its own team, its "Bot N" name and its spawn position. I'm not sure the spawn and brain-attach path that local lobbies use is also reached when a peer is connected. I need to check that the online spawn path assigns teams the same way the lobby does, so player 2 gets team 2.

The test I'm adding runs with a peer Mia whose limit is 3. It presses B twice, starts at 8 and runs to 8.5. It pins four things: the room reports "starting with 3 characters", "ONLINE bot spawned player=2 team=2" is logged, the brain-attached message appears for player 2, and the match lists player 2 as "Bot 2". The neighbouring test for a fifth bot still has to pass, so refusal at the limit must stay intact.